On a quote board, choosing Add Market from the right-click menu opens the symbol lookup, but the contract the user searches for and confirms with OK does not reliably end up on the board as a new row. The board's context menu should behave the same whether or not a layout configured the board: Add Market opens the lookup, and the contract picked there is added to the list. Adding markets this way is the normal way to build a board, so it needs to work for new boards and be covered by a test.

In the quote list panel's setup, the list's ContextMenuStrip is kept if the list already has one, and a new ContextMenuStrip is created only when it is null. That menu then serves as the panel's ContextMenu: the layout fills it with the panel's actions, and plugins add theirs. If the list already has a menu of its own when it is attached, the panel's actions, Add Market among them, are put into that menu beside whatever it already holds. That is probably why Add Market does not end up adding the picked contract to this board, though I still need to confirm exactly what the list's own menu contains.

The fix I prefer is to always give the list a new ContextMenuStrip owned by the panel's components, so the menu a right click opens holds only what the layout and plugins put there. I considered keeping the fallback and clearing or merging the list's existing items, but that keeps two owners for one menu and makes the outcome depend on construction order. I will update the comment so it no longer says the menu may be the list's own. I still need to check whether anything relies on items the list put in its own menu. If something does, that code has to add its items through the panel's menu instead.

The test has to build the board as the view manager does when no layout names its container: a QuoteListPanel inside a DockContainer, auto-configured with the same arguments, shown on a form, then pumped until the panel reports ShowStatus. The lookup is modal, so a WinForms timer drives it. The timer finds the open SymbolLookupForm, types ESH6 into edSearchText, clicks btGo, waits until lvContracts has ESH6 selected, and then clicks btOk. Past the timeout it closes the lookup so the test cannot hang.

The test opens the menu the way a right click does, through panel.ListView.ContextMenuStrip. It asserts that an Add Market item exists and reports the item count if it does not, then clicks it. Finally it pumps until the list has exactly one row and asserts that the row's contract symbol is ESH6. That pins down both that the item is present on the menu the user actually sees and that it adds the chosen contract.